The grid that shows an image beside a title and a line of text builds its layout specs under misleading names. A spec called titleRow actually places the image. Specs named as columns are passed as rows, and "align" names are used as columns. A comment has to warn readers about this. The layout looks right on screen, but anyone editing it is likely to put a view in the wrong cell. The names should say which row or column each spec controls, and the on-screen layout must not change.

Today the method makes several GridLayout specs and passes them to GridLayout.LayoutParams, which takes a row spec first and a column spec second. The image gets titleRow, which starts at row 0 and spans 2 rows, and alignLeft, which is column 0 aligned to the start. The title gets titleCol, which is really row 0, and alignRight, column 1 aligned to the end. The secondary text gets textCol, which is really row 1, and the same alignRight. So the result is the image on the left across both rows, with the title and text stacked on the right. Only the names are wrong: row specs are named as columns, the image's row span is named for the title, and a comment exists to explain that mismatch.

I will rename the specs after what they position. The image gets imageRows and imageColumn. The title and text get titleRow and textRow, and both share textColumn. With those names the misleading comment can shrink to a note that the image spans rows 0 and 1. I keep every InvokeSpec argument and every AddView call exactly as it is, so rows, columns, spans and alignments stay the same. I considered restructuring the specs more deeply, but that would risk changing the layout for no gain. alignMiddle (column 1, centred) does not seem to be used by any of these views, but I leave it alone and will check later whether anything else uses it.

This is a readability fix, so a test should only confirm that nothing moved. The image should sit in column 0 across rows 0 and 1 with start alignment. The title should be at row 0 and the text at row 1, both in column 1 with end alignment. The click handler on the whole grid should still respond.